The DAPLink GDB server path leaves things behind when it fails, and it misbehaves when no progress callback is supplied. A missing or broken IAP hex file is not reported. With a null callback, no progress dialog is built, so the download cannot proceed. Listing devices discards the handle of a running gdbserver, so it can no longer be terminated. A failed initialize leaves gdb running and the SkipDownloadHex setting changed. The wanted outcome is that every failure cleans up, reports a clear error, and leaves the manager usable for the next attempt.

In the IAP setup, the return value of load_hex on iap_file is thrown away. The code goes straight on to fill_jlink_buf and LoadSectors, which would then work from an empty or partial image. I want a failed load to set ErrorType.S_InitFail with "Load IAP program failed" and return -1. The JLink manager has the same load and needs the same check, so both probe servers report this failure the same way.

DownloadHex builds its ProgressBar only when progress_callback is not null. Without it, progress_frm keeps whatever it held before, possibly nothing. The default manager runs without a callback, so it cannot download at all. I will always create the dialog and pass the callback, even a null one, to SetCallback. That SetCallback accepts null is something I still need to check. The shared status code changes the same way in UpdateStatus, and it sets flag again before starting a new reader, because StopReadThread from an earlier run cleared it. It also resets syn_cmd_event before writing each command, so a fast reply cannot be lost. Right after gdbserver_handle.Start() I also write V to the server's standard input and flush it. I need to confirm what V holds and that the server reads it at startup.

GetDeviceList assigns a new Process to the gdbserver_handle field. If a server is already running, its handle is overwritten and Terminate can no longer reach it. A local variable with the same name fixes this without touching the rest of the method body.

In the connect-and-reset path, SkipDownloadHex is set to 2 and restored only on success. I restore erase_type_bak on the failure branch too. In Initialize, each early return after a failed SynSend, and after a failed DownloadHex, leaves my_gdb running. Only the success path calls Terminate, so I add Terminate before each of those returns, and the same in the JLink manager. The success path also increments time_count under a comment saying Terminate's loop balances it. Nothing calls timeBeginPeriod(1) there, though, so the loop in Terminate is probably ending periods that were never begun. I add the call before the increment so each increment has a matching begin.

The tests should check several things. Starting with no progress callback should still run the download and the status dialog. A second start after the reader was stopped should query the probe again. A final state reported before the dialog is shown should still release it. A failed IAP load should return -1 with the S_InitFail error. Calling GetDeviceList while a server runs should leave that server's handle in place for Terminate.